In the search-results code, the variable holding the "Found:" count text is called `mordFoundCountText`. The "mord" prefix is unclear and makes the code harder to read. It should get a plain, descriptive name, and the page output should stay exactly the same.

Right now the method runs the query into a DataTable `dt` and builds a count label in `mordFoundCountText`. If `dt.Rows.Count` is below 50 the label is the row count; otherwise it is "More than 50". The label then goes into the "Found: {0}" span that `sbBody.AppendFormat` writes. The logic is fine. Only the name is the problem, because "mord" tells a reader nothing. I'm renaming it to `foundCountText`, which matches the "Found:" label it feeds.

This is a rename and nothing else. I'll leave the threshold and the "More than 50" text alone, even though a count of exactly 50 also shows as "More than 50". Changing that would be a separate behaviour change. The variable is local and used only in these few lines, so no other code needs updating. A test should check that the rendered "Found:" text stays the same for counts below 50 and for 50 or more.